The Lua wrapper setter for `BuffAddOrRemoveSkillResult.Type` casts to int a value that is probably already an int. Its comment also claims a conversion that doesn't happen. Like the other redundant casts in the wrappers, this should go, and the comment should match the code, with behaviour unchanged.

The setter reads argument 2 with `LuaDLL.Lua.xlua_tointeger` and casts the result to int before assigning it to `Type`. The comment says the value is read as an integer and then cast. I believe `xlua_tointeger` already returns int, which would make the cast a no-op and the comment misleading. Before I drop the cast I still need to confirm that return type and that `Type` is a plain int field and not an enum or a wider type. Otherwise the assignment stops compiling or changes meaning.

With the cast gone, I'll reword the comment to say the value is read as an int. I'll keep the note that values outside the int range do not fit in `Type`, since that behaviour does not change. This matches the same cleanup in other wrappers, which drop upcasts before `Clear`, `OnAwake` and friends, and `(object)` casts on `GetObject`.

A test should check two things. The wrapper must compile. Setting `Type` from Lua with an ordinary integer must store the same value as before.